The axis identifiers are spelled with a redundant prefix: callers write AxisId.AxisX, AxisId.AxisY and AxisId.AxisZ, so the word "Axis" appears twice at every use. It reads clumsily throughout the settings code that picks suffixes, prefixes and display names per axis, and it clutters every switch and call site. The members should be renamed to AxisId.X, AxisId.Y and AxisId.Z. Every place that uses them must move to the new names, and behaviour must not change: each axis keeps resolving to the same suffixes, prefixes and name as now.

In this namespace, OblaLio, several accessors switch on an AxisId to choose per-axis settings. One reads the negative, zero and positive suffixes for an axis, and one writes them. A pair does the same for the negative and positive axis prefixes, and another returns the display name. Every case label spells out AxisId.AxisX, AxisId.AxisY or AxisId.AxisZ. The enum name already says "Axis", so the member prefix adds nothing. The fix is to rename the enum members themselves. Leaving them alone and adding aliases would keep the old spelling in use.

The rename must not change which branch each value lands in. In the suffix getter and setter, the prefix setter and the name getter, the X case shares its body with default. So X, and any unexpected value, falls back to the X fields, and that must stay exactly that way. The prefix getter is different. It first sets both outputs to string.Empty, then has explicit X, Y and Z cases. I keep that structure and only change the labels. Assignments such as YNegativeSuffix to negativeSuffix and ZPositiveAxisPrefix to positivePrefix stay identical.

The enum definition probably lives in another file, so its members have to be renamed there. Every other reference across the project also needs a look: UI code, serializers and tests that mention AxisId.AxisX and the others. If AxisId values are ever persisted or parsed by name, through Enum.Parse or ToString into settings files, a plain rename would break loading of stored data. The underlying integer values must stay the same, and any name-based storage needs a compatibility path. I still need to check whether that happens anywhere.

A test should take each of X, Y and Z and confirm that the suffix and prefix setters followed by their getters round-trip. It should also confirm that the name getter returns XAxisName, YAxisName and ZAxisName respectively. Finally, it should confirm that an out-of-range AxisId still falls back to the X values in the methods that default to X. In the prefix getter, where there is no explicit fallback case, an out-of-range value should still come back as empty strings.